In the offline filter view, the display's filtered-electrode sample rate and ADC step factor come only from the first stream on the in-port. If that stream has no physical-unit information and a later one does, the display gets no values and shows wrong scaling. The first stream that carries unit information should set them. Two unused using directives should also be dropped.

Right now the loop over inPort.InPortStreamSettings always indexes element 0, whatever the counter i is. It also breaks unconditionally at the end of the first pass, whether or not PhysicalUnitInfoHandler was null. So it runs exactly once and only ever looks at the first stream. The loop over numberOfStreams is pointless as written, and a port whose first stream lacks unit info never feeds FilteredElectrodeSampleRate or ElectrodeAdcStepFactor into the FilterOfflineDisplayViewModel.

The intent is clearly "take the first stream that has unit info". I'll index with i and move the break inside the null check, so it only fires after the values are set. I'm not pulling values from every stream or the last one: taking the first match keeps today's behaviour whenever stream 0 already has a handler. If no stream has a handler, the display keeps its previous values, as it does today. An empty in-port simply skips the loop. SetLayout is still called afterwards either way. While I'm in the file I'll remove the LorreNia.ExtensionPoints and NorneMex.Core.Serializer usings, which look unused here, but I'll confirm that with a compile.

A test should build an in-port whose first stream has a null handler and whose second has one. It should check that the display takes the second stream's sample rate and the conversion factor divided by 1000000.